The textbox-matching loop that pairs each new-side textbox with an old-side candidate is hard to read. Its locals carry numbered or misleading names: leftXY3 and xfrm3 hold the new textbox's geometry, while leftXY, xfrm and area1 hold the old candidate's geometry, even though the code is about left and right columns. A boolean called flag hides what it tests. The distance and area comparisons are easy to misread, which makes the matching hard to review and risky to change. I want clear, consistent names for these locals, with matching behaviour exactly as it is today.

For each entry in newTextbox, the loop joins the text of every a:t node. It takes coordinates from the a:xfrm node and computes an area from cx times cy on the xfrm's second child. It then scans oldTextbox. A candidate qualifies if its name equals the new name and its key is not already in itmedOldRightList, or if both names split into exactly two words. For each qualifying candidate it builds the candidate's text and geometry, runs a StringDiffChecker, and keeps the best candidate. The order of preference is match rate, then the distance from the new point shifted by tblSize["col2Width"] to the candidate point, then the absolute area difference.

The logic holds up; the naming is the problem. The new textbox's coordinates live in leftXY3 and xfrm3, and its text list is textNow3. The candidate's coordinates are leftXY, even though they describe the other side. Its area is area1, its text is text12, its node list is textNow1, and its diff object is diff1. So every GetDistanceOfTwoPoint call reads as leftXY3 against leftXY, and it is hard to tell which point gets the col2Width offset. The flag boolean only records the two-word condition, so a reader has to stop and decode it.

I'm renaming by role. The new side uses the left prefix, which fits the existing "左边" comment and the col2Width shift onto the left x: leftXY and leftXfrm. The candidate side becomes rightXY, rightXfrm and areaOld. Text lists become textNow1 and textNow2, strings text1 and text2, the candidate name oldTextBoxName, the diff object diff, and the boolean bothNamesTwoWords. Reusing leftXY and textNow1 for different values only works if the old declarations of those names are renamed in the same edit. Otherwise the inner loop would redeclare a name the outer scope already holds, and C# rejects that. I'm not extracting a helper for the repeated "text plus xfrm plus area" block or caching the repeated distance call. Either is reasonable, but each would change structure or evaluation order, and I want this edit to be purely a rename.

The risk is swapping sides during the rename. The shifted point must stay the new textbox's coordinates, index 0 plus col2Width with index 1 unchanged, and the unshifted point must stay the candidate's. Each area difference must still be the absolute value of areaNew minus the candidate's area. All distance and area expressions must change together: the Count == 1 seed, the higher-rate branch, the strictly-closer branch, and the equal-distance tie-break with smaller area. If one is missed, the code either fails to compile or compares the wrong point. The resultNode assignments, the rateNow != -1 guard and the itmedOldRightList check stay as they are.

Nothing outside this method should depend on these locals. They are scoped to the loop, and the method signature does not change. The existing comments still apply; they describe the two-word rule and the col2Width offset, and under the new names they read more naturally.

A test should pin the current pairing. Pick slides that exercise each tie-break level: two old candidates with different match rates, two with equal rate and different distances after the col2Width offset, and two with equal rate and distance but different areas. Include a pair of two-word names that differ, so the candidate is considered anyway, including one already in itmedOldRightList. The chosen resultNode for each case should be identical before and after the rename.